btp_IsAssignable lets any exception thrown while resolving its argument escape the entry point to the native host. Instead, it should report the failure to the host and return 0, the same as other entry points, so a bad handle can't crash the calling process.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 with no guard. It returns 1 when the instance is a Comparer and 0 otherwise. If the conversion throws, for example on a null or stale handle, the exception goes straight out of a function the native side calls. The doc comment even says so. That is not how a host-facing entry point should fail. The other entry points probably wrap their bodies in a try/catch, so I'll follow that shape and not invent a new error channel.

I'll wrap the whole body. PyInterruptContextException gets caught first and returns 0 quietly, since it signals an interrupt and not a real fault. Any other System.Exception goes to ExchangeHost.ReportException and also returns 0. A side effect is that 0 now means both "not assignable" and "failed", so callers have to check the reported error to tell them apart. The doc comment needs updating to match. A test should pass a handle that makes ToNotNullInstance throw and check that 0 comes back with the exception reported. It should also check that a real Comparer still gives 1.